Tidy up a few leftover local variables in the model code and the graduated panel layout, because they add noise without adding meaning. There is a `propname` alias for `prop` in the node-key setter, throwaway `typ`/`tin` locals in `CheckDataReference`, and odd names such as `shapetemp` and `int2`. Behavior must stay exactly the same. The aim is only easier reading.

In the node-key change path, after `RaiseModelChangedEvent`, the code copies `prop` into `propname` only to pass it straight to `UpdateTargetBindings`. I can pass `prop` directly. Inside the null check it is the same value. In `CheckDataReference`, `typ` is used once to get `Name`, and `tin` is an unclear abbreviation. I'll collapse these into a single `typeName` taken from `val!.GetType().Name`. The list of compared names stays identical: GraphObject, Diagram, Layer, RowDefinition, ColumnDefinition, AnimationManager, Tool, CommandHandler, Layout, InputEvent and DiagramEvent. The `prop[0] != '_'` branch stays untouched, and so does the null-forgiving dereference of `val`.

The graduated panel layout has the same kind of clutter. `shapetemp` becomes `shape` in the GraduatedSkip check. I should confirm no other `shape` local is in scope there, or it won't compile. `int2` gets inlined into the `tick` computation. None of these edits changes types or evaluation order, so no new test is needed. The existing model-key and graduated-tick tests should pass unchanged, and a clean build is the main check.